When the FL-net settings dialog rejects an out-of-range common-memory start address, it puts the previous value back into the text box as a decimal number. These fields are entered and shown in hex, so a stored &H1F comes back as "31", which looks like a different address. The refilled value should appear in hex, as the user would type it.

In frmFLnet the OK handler checks each common-memory address field. For area 1 the limit is H1FF and for area 2 it is H1FFF. When a value is out of range it shows a MsgBox, writes the stored variable back into the text box, and exits. That write assigns the Integer directly, for example ComMem2WtADDText.Text = FL_ComMem2WtADD, so VB converts it to decimal. The field is read as hex when the user submits it, so a stored 31 refilled as "31" would be read back as &H31 on the next OK. The fix is to wrap each of the four write-backs (ComMem1Wt, ComMem1Rd, ComMem2Wt, ComMem2Rd) in Hex(). I'm keeping the exact formatting the form already uses elsewhere and not adding padding or an "H" prefix, though I still need to check how these boxes are filled when the form loads.

For the test, I'm extending OkRefusesWrongFieldsAndKeepsTheDialogOpen. It sets FL_ComMem2WtADD to &H1F first, so decimal and hex give different text. After the "2000" entry is rejected, it captures ComMem2WtADDText.Text and asserts it equals "1F". The existing checks that the dialog stays open and that FL_ComMem1WtADD stays 0 should still hold unchanged.